When an invoice SDT is saved a second time (it is in update mode after the first insert), a detail line added in the meantime, with its nested code rows left in the empty mode the loader uses, has to be inserted together with those rows. The existing test covers only the header update. It should also pin down this case so nested rows are not lost.

The existing update test inserts a FacturaElectronica, commits, changes Feiddocserie to "C", saves again and checks that only one header row exists with the new serie. It never touches the detail collection on that second save. So it says nothing about a line appended to Detalle after the SDT went into UPD, or about the DETCodItems rows hanging off that line, which are exactly the ones whose mode stays empty because nobody marks them as inserts.

I will extend the same scenario instead of writing a separate test, since the interesting state is the SDT after its own insert. I build a new Detalle with Detnrolindet 3 and one code row (Detcoditemid 1, Detcod "X-3"), without setting any mode, and add it before the second Save. Then I assert that facturaelectronicadetalledetcoditems holds 2 rows. That count assumes NewFactura already writes one code row, which I should check. The existing checks on the header count and the serie stay as they are, and so does the concurrency part that follows.